The audit categories and item statuses used across the image analysis code have been consolidated, but this verifier class still uses the old names. It logs under a separate image-analysis category instead of the shared image-capture category, and an item whose verify result comes back with a failed return code is marked as a technical issue. Every log entry from this class should be filed under the image-capture category, and such failed items should be marked as excluded so they are consistently left out of results. Until then, audit filtering and item status handling stay inconsistent.

Right now this class builds its loggers with AuditType.Image_Analysis everywhere: the `_logger` field set in the constructor, and the local loggers in `checkforVerifyResults`, `CancelVerifyJobs` and `VerifyJobUsingVerifyDirect`. It also passes that same value explicitly on the individual calls: the good and low-confidence CAR messages, the MICR success and low-confidence messages, the "Error occurred in verify." catch, the terminated-job techy messages, and the warning logged for a failed verify result. On that failed-result path it also sets `ItemStatus` to `ItemStatus.TechIssue`, adds `AmountFocus.Error`, and enqueues the item on `_completedStack`.

The cause is the wider consolidation of the audit and status enums. The sibling analysis code is moving to the same small set of categories: the MICR parser goes from ImageAnalysis to CaptureImages, the AmpLib analyzer goes from JobProcessor to Server, and the verify helper goes from ElroRia to General. On the status side, ManualHandling and NotReviewed become WaitingForReview and Reviewed becomes ReadyForExport. This file is the one still pointing at Image_Analysis and TechIssue. Both names are probably retired or about to be, so leaving them means either a build break or entries that fall outside the categories people filter on.

I map the audit type to CaptureImages rather than General or Server. That puts this class's entries in the same bucket as the MICR parser, and its work (CAR and MICR results on captured images) is the same kind of activity. For the failed return code I choose Exclusion rather than WaitingForReview, even though the verify helper sends its own non-success results to WaitingForReview. The comment here says the failure is final for that item and that it is completed rather than sent again. The warning text says the item "will not be included in the results." Moving it into a review state would change that behaviour. Exclusion keeps the meaning the old TechIssue status had. The comment's wording about a "technical issue" still describes the intent well enough, so I leave it.

I keep the change a strict rename. The confidence comparisons, the `CarSuccess` and `MicrSuccess` counters, the focus flags, the enqueueing and the `vContext` return code and message copying all stay the same. I also have to catch every explicit `AuditType` argument, not just the logger constructors. A missed one would split one item's audit trail across two categories. The `LogErrorMessage` calls that pass only a string rely on the logger's default category, so they follow automatically once the constructors change.

Beyond this file, anything that reads `ItemStatus` values probably needs a look: reports, export selection, queries that counted TechIssue items. Anything that filters audit rows by the old image-analysis category needs the same check. Existing rows already stored with the old integer values may need a data migration, depending on how the enum values were renumbered. That still needs checking against the enum definitions.

A test should feed a verify result with a failing return code through `checkforVerifyResults` and assert three things: the item ends with `ItemStatus.Exclusion`, it carries the error amount focus, and it lands on the completed queue. Tests on the success paths should assert that the information messages for good and low-confidence CAR and MICR results are logged under CaptureImages. A capturing logger is probably the simplest way to check that no entry from this class still uses another category.